TowerRotation and GridManager are MonoBehaviours stuck in a file that holds other tower code. Unity only treats a MonoBehaviour as a usable component when its file name matches the class name, so these two cannot be attached or found reliably in the editor. Each should be usable as a normal component, with its behaviour unchanged.

This file defines the tower shooting logic, which reschedules itself with Invoke("Shoot", fireRate). It also defines two unrelated components inside the KingdomRush namespace. TowerRotation looks up the sibling KingdomTowerBase and turns the turret toward inRange[0] using Atan2. GridManager keeps GridList and turns its child renderers on or off. Unity ties a MonoBehaviour to the script file whose name matches the class. Classes that live in a file named for something else cannot be added from the editor, and any scene link to them is fragile. The same problem shows up elsewhere, with PathManager, GridPlayer and Pathfinding2D. So I'm moving each of these classes into its own file.

I'm moving the code as it is: same namespace, same fields, same method bodies, so nothing changes at runtime. GridManager's new file needs System.Collections.Generic for its List. I still need to check whether this file uses List anywhere else before I touch its using lines. Prefabs or scenes that point at these components should probably be re-linked to the new scripts. A check should confirm that both components attach in the editor and that the turret still faces its first target.